The logo-changing feature builds the paths for its `File/Logo` folder by joining strings with hard-coded backslashes. On systems that don't use backslash as the separator, this folder cannot be found. Saving a new logo and cleaning up the old ones should work wherever the app runs, including under automated tests.

Right now the logo save builds `newfilepath` with `string.Format("File\\" + "Logo\\" + "{0}_logo.png", …)` and prefixes it with `RootPath` before copying the chosen file there. The same value then goes into app settings as `logoPath`. The cleanup lists the folder with `AppDomain.CurrentDomain.BaseDirectory + "File\\" + "Logo"`. Backslashes only act as separators on Windows. Elsewhere they become part of a single file name, so the copy target and the folder listing point at paths that don't exist.

I'll build both paths with `Path.Combine` so the runtime supplies the separator. The timestamped name stays the same. I'm still concatenating `RootPath` onto the relative path rather than combining them, so that only works if `RootPath` ends with a separator. That needs checking. The stored `logoPath` will now use the platform separator, so code that reads it back probably needs a look too. A test should change the logo, confirm the setting points to an existing file, and confirm old logos are removed.